The "what's new" list drawing code in gui_list_watsnew is hard to read and maintain. Its layout loop uses cryptic local names, `m`, `s`, `hor` and `cc`, for the per-line height, the icon margin, the number of icon rows and the running icon index. Anyone changing the list layout has to decode them first. The locals should get descriptive names so the intent is obvious at a glance. What is drawn on screen and where it is drawn must not change at all.

The loop walks `element` from last to first. For each entry it advances `temp_pos` by half of `m` (0.15 of `temp_size.y`). Then, for each text line, it adds `m`, resolves localized text when `type >= 0`, and draws a label at `temp_pos - m`. After the text it computes `hor`, the ceiling of the armor count divided by `scale`. It lays out a grid of boxes `scale` wide. Each box gets the armor texture at index `cc` when that index is in range and the texture is non-null, inset by `s/2` on each side and shrunk by `s`, where `s` is 0.05 of `temp_size.y`. Finally it advances `temp_pos` by `hor` rows of `temp_slot_scale`.

None of this behavior is wrong. The only problem is that the names say nothing. I'll rename `m` to `line_height`, `s` to `margin`, `hor` to `rows` and `cc` to `n`, since it is just a running counter. Renaming alone keeps the arithmetic identical. I'm not restructuring anything, for example deriving the index from `k*scale + l` instead of keeping the counter. That would be more of a change than the task asks for and could subtly alter behavior. The same goes for merging the margin math into a helper. The names `temp_pos`, `temp_size` and `temp_slot_scale` are outside this block's locals and may be used elsewhere in the class, so I leave them alone.

Since these are method-local variables, nothing else in the project should depend on them. I only need to make sure every use inside the loop is updated, including the `temp_pos - line_height` label offset and both `margin/2` offsets in `DrawTexture`. A quick check that the list renders pixel-identically, with a partially filled last row and entries that have no armor, is enough to confirm nothing shifted.